When the world boss table file has a column the loader doesn't know, that column's values are lost. Loading skips them, and saving writes those cells back empty. Anyone who edits and saves the table in the editor before the code is rebuilt therefore wipes data they never touched. Unknown columns should survive a load and save unchanged, the same behavior the other table loaders are getting.

Today every header not in keyList is mapped to "NODEFINE". During load, the NODEFINE case in the column switch does nothing. Both save paths handle NODEFINE with sb.Append(""), so every unknown column comes back blank. The code has no record of what those cells held, so an empty string is all it can write. The existing spaceList already shows the pattern for extra per-row state: a dictionary keyed by the loaded StrucCTblWorldBoss instance, cleared at the start of each load.

I'll follow that pattern with a cellList dictionary that maps each row item to its split row array. In the NODEFINE case of the load switch I store strRow against poItemTemp. If a row has several unknown columns, this assignment repeats with the same array, which is harmless. I'm keeping the whole row rather than only the unknown cells. The unknown columns have no struct fields to hold them, and keying by (item, column) would add more bookkeeping for no gain. The NODEFINE branches in both save loops then append cells[akt]. This assumes akt is the file column index, which I still need to confirm against the load-side ordering. cellList also has to be cleared next to spaceList.

The lookup relies on instance identity, just like spaceList. Rows created after loading, for example added in the editor, have no entry and stay blank. The cells.Length guard covers rows shorter than the header, which also write nothing. A test should load a file with an extra column, save it, and check that those cells match byte for byte. It should also cover a short row, a newly added item, and a reload that doesn't carry over stale entries.